When a setting (firmware path, voice path, the static checkbox, or the port found on connect) cannot be written to settings.ini, for example because the file is missing or locked, nothing tells the user. The setting is just silently lost, and on the next start the user wonders why it was forgotten. A failed save should show up in the status label. Connecting and reading the device should still go ahead.

Right now every change handler just constructs a Startup with the value to persist, and the connect path does the same with portName after tm.Stop(). Inside Startup's writing code, any exception is caught and thrown away with an "ignore annoying error" comment. So a missing or locked settings.ini fails invisibly. I'll make that catch rethrow, with a comment that the caller shows why. That leaves the form in charge of the message. If I only rethrew, an unhandled exception would surface from a TextChanged handler or halt the connect sequence before ParseVersionAndDate runs. So every call site needs a guard. I'll route all four through one small helper that takes the write as a delegate, runs it, and on failure writes "Nicht gespeichert: " plus the exception message into lbl_Status. I'd rather do that than repeat the same try/catch in four places.

The key edge case is connect. The failed store must not stop the version and settings from being read. A test should point form.dir at a directory that doesn't exist, connect, and assert two things: lbl_Version still shows the device's version, and lbl_Status starts with "Nicht gespeichert: ".